When there are more enemies than carsInGame allows, the overflow check should explode exactly one off-screen active enemy car. Today it can pick cars that are no longer active and pile up repeated checks while cars are visible, so too many may explode.

Today CheckOverflow walks _enemyCars, which may not match the enemies that are actually live. I need to check where that array gets filled. Inside the loop, every visible car it passes starts another CheckOverflow. With several visible cars ahead of the first hidden one, that spawns several new checks at once. Each can then explode its own off-screen car, so the overflow is over-corrected. Stopping the first loop does nothing about the checks it already started.

I'll refresh _enemyCars from EnemyManager.Instance.activeEnemyCars each time the count is over the limit. After an explosion I'll use yield break so the method ends right there. The retry moves after the loop, so it runs once and only when every active car is visible. An empty active list also just retries. The hidden head of the coroutine probably yields before it counts, which paces that retry, but I should confirm this. A test should pin down that an overflow explodes exactly one hidden active car, and that an all-visible overflow explodes nothing until a car leaves view.